The supplemental report's CSV header currently lists 53 columns, Item1 through Item53. The report now carries only 44 fields, so the header and the data rows no longer match. The header should list exactly the columns the report writes, so the file lines up when opened.

The method that builds HeaderString returns a quoted, comma-separated list from "Item1" through "Item53". The record layout is probably shrinking to 44 fields, and other files are changing with this one. Once that happens, a header that still names 53 columns leaves nine header cells with no matching data. Any reader that maps columns by header count, or that checks the width of each row, will treat those rows as malformed. I keep the same hand-written literal and end it at "Item44". I'm not generating the names in a loop, because the existing style is an explicit string and a shorter literal keeps this a small, easy-to-review edit.

The final entry must close with its quote and carry no trailing comma, so the column count comes out exactly right. I still need to confirm that the row-writing code in the other files emits exactly 44 values in the same order. A test should check that the header splits into 44 fields named Item1 to Item44, and that every data row has the same field count.